The array setter activity's row-rebuilding code has leftover clutter. It declares a dictionary that is never used, and it produces empty values through a format call with no arguments instead of stating them directly. The dataset activity's rebuild code has the same pattern. The code should read plainly, with no change in behaviour.

When the grid rows are rebuilt, the code copies the old rows into `data` before the clear. Then, for each new row, it looks up a matching `Setter` by `Index`. If none is found, it assigns `string.Format("", new object[0])`, which is just an empty string with extra work attached. This lookup-and-default happens in three places, one per nesting level of the loop. A `prop` dictionary is also declared near the top but is probably never read, since each row object is named `prop1`. I'll confirm there are no other references before deleting the dictionary.

I'll swap each of the three format calls for `string.Empty`. Pulling the lookup into a shared helper would be a bigger refactor than this cleanup calls for. The dataset activity has the same unused dictionary, the same empty format call, and a `string.Format("{0}", colName)` that can become `colName` directly, so I'll clean those up as well. Unmatched rows should still get an empty value, matched rows should keep their old value, and a test should confirm both cases.